The ramp range warnings in the PDF report's summary table, codes RDR0001A and RDR0001B, show the wrong action text. Both rows should show the correct instruction, so that whoever reads the report knows what to do when a ramp window is out of range.

GetSummaryDetails builds two warning rows, a high-ramp one with code RDR0001A and a low-ramp one with code RDR0001B. Both take their message from Resources.PDFErrorCallPelnoTro, and both are built with isWarning: true, so they draw in blue. The comment notes that the two codes share one message, and only the code tells the windows apart. That design is fine. The problem is that the shared text points the reader to the wrong action.

I will point both rows at Resources.PDFErrorCallSynerexAlnolor. They keep sharing one message and stay warnings, and the comment still holds. I could write a separate text for each window, but that would change the shared-message design, which is not what is wanted. That key probably needs an entry in every culture resource file, so I will check that each culture has it and does not fall back to an empty text. A test should confirm that both codes carry the new message text, that IsError stays false, and that each code still comes from its own ramp check.